Glyph lookup in this font class checks the active encoding against the old TsEncoding type, while the font code around it now uses a single FontType enumeration. Standard-encoded fonts should again get their glyph names, and the project should build with one consistent encoding type.

Both GetCharGlyph and the method above it take the glyph name from the FontLoader.had table only when ActiveEncoding equals TsEncoding.Standard. They do this only if the code falls within the table. Otherwise they use the character itself as the name. The other font files are moving to FontType: DecodeText now takes a FontType, GlyphNameTable calls FontLoader.had with FontType values, and the FontKind branches become FontType members. So these comparisons probably fail to compile, or compare against a type that no longer matches ActiveEncoding. I will change both checks to FontType.Standard rather than convert between the two enums, because had already accepts a FontType.

The fallback logic stays as it is: an out-of-range code or a non-standard encoding still uses the character itself. I still need to check that ActiveEncoding is declared as FontType and that nothing else refers to TsEncoding. A test should pin down that a Standard-encoded font maps an in-range code to its table name, and that an out-of-range code or a non-standard encoding falls back to the character itself.